In the template editor's name field, pressing Enter throws away what the user typed and puts the template's old name back, while Escape keeps the edit. It should be the other way round. Enter should confirm the new name and Escape should cancel it. Both keys should still return focus to the editor.

AlTeclearElNombre handles only Enter and Escape. Today, on Enter with a loaded _plantilla, it writes _plantilla.Nombre back into CampoNombrePlantilla.Text. It then clears keyboard focus and focuses the editor. The comment says LostFocus copies the field text into the model, so Enter restores the old name right before that copy and the user's edit is lost. Escape skips the restore, so its text gets saved. The keys are simply reversed.

The fix is to restore the name only on Escape and leave the ClearFocus/Focus sequence the same for both keys. That way Enter lets LostFocus commit the typed text, and Escape resets the text before the copy, which amounts to a cancel. I'll update the comment to match. When _plantilla is null, Escape just moves focus, as before. A test should check that Enter keeps the typed name in the model, that Escape brings back the previous name, and that focus returns to the editor in both cases.